GetRemainTimeStr quietly changes what callers pass it. Negative seconds are treated as zero, and a maxNum below 1 is raised to 1, so a caller asking for no units still gets one. The formatter should honour the given arguments rather than second-guess them.

Right now GetRemainTimeStr clamps seconds to zero when it is negative. The loop bound also uses Math.Max(maxNum, 1), so at least one unit is always printed. Both hide what the caller actually asked for. A maxNum of 0 yields something like "0s" instead of nothing, and a past deadline reads as "0s" with no sign that time has run out. I am dropping both coercions so the function computes straight from its arguments, in line with other places where silent argument normalisation is going away. I am not moving the clamps into a wrapper.

The consequences need stating. With maxNum of 0 or below, the loop never runs and the result is an empty string. With negative seconds, C# division and remainder keep the sign. So the components come out negative: -5 gives "-5s", and -90 gives "-1m -30s". Callers that relied on the old clamp probably need a look to decide how they handle overdue values. Tests should pin maxNum 0 returning empty, a normal positive case still skipping leading zero units, and the negative-seconds output.